Several of the XML importers in Data/ can't be used from the editor. The level events, scene layer and cut-scene importers are empty classes with no fields and no buttons. No component puts the importers on a scene object so their inspector buttons can be reached. Today a level's events, layers and cut scenes can only be turned into assets by hand-written code.

Each of these importers should take a name, an XML file and an output folder. Pressing its button should save an asset with that name in that folder. All the importers and the tools that sit beside them, including destructibles, generators, enemies, the XML rewrite, the cut-scene constructor and the start/end frame corrector, should be reachable from one component that can be dropped onto any object.

Today `EventsImporter`, `SceneLayerSerializer` and `CutScenesXMLSerializer` have no fields. The import tests work around that. `ImportLevelEvents` creates a `LevelEventsContainer` with `ScriptableObject.CreateInstance` and calls `SetData` on a deserialized `LevelEventsRaw`. The scene layer test copies `m_entities` from a deserialized `SceneLayerData` straight into a fresh `SceneLayer`. The cut-scene test builds a `CutScene` in memory, names it "Intro", and calls `SetData` itself. None of that goes through anything a designer could press, and no asset is ever written to disk. So the tests check the data classes but not the tools.

I want each of the three importers to follow the shape `DestructibleElementsXMLImporter` already has. That means three public fields: a required `m_name`, an `m_XmlPath`, and an `m_outPutPath` with a project default. It also means one Odin `[Button]` method that deserializes the file and creates the asset through `ScriptableObjectUtility.CreateAsset` under that name. The cut-scene importer then calls `SetData`, and the layer importer copies `m_entities`.

A plain serializable class shows nothing in the inspector unless something holds it. So I'm adding a `MonoBehaviour` that owns one field for each tool: destructibles, events, cut scenes, the cut-scene constructor, generators, enemies, scene layers, the XML rewrite and the start/end frame corrector. I considered one component per importer, but a single holder matches how these tools are used together and keeps the inspector in one place.

The tests should drive the tools the way a designer would. A shared `Import<T>` helper takes any of these readers. It sets the name, the XML path and "Assets/Data" through reflection on the public fields, presses the named button, asserts that the `.asset` file exists, and then returns the loaded object with that name. Reflection is fine here because the fields are public by convention across the importers, and it keeps one helper for every type.

The behaviour also changes in a visible way. The cut scene now takes its name from the file, so the timeline the constructor builds is called "CutScene" and no longer "Intro". Tests that use the holder, such as the rewrite, corrector and constructor tests, should take their tool from it and not construct the tool themselves.

Writing real assets brings up where files go. Relative output paths like "Assets/Data" and "Eventos.xml" resolve against the working directory. So the test class now derives from `EngineTest`, which probably takes over the engine reset and the save-path setup the constructor did before. The constructor switches the current directory to the test's own data folder, and `Dispose` restores the project directory before the base cleanup runs. Because of that, the old `CreateTempSubdirectory` calls become plain relative directories.

The destructibles test should also assert that the asset lands at its default `m_outPutPath`. I'm adding new tests for the generators and enemy XML to pin down their field mapping: the waves' initial second, the group name and its one-time flag, the spawner position and activators, and the enemy's scale, score, type, meshes, impact zones and weapon. I still need to check that `GeneratorsXMLSerializer` and `EnemyDataXMLSerializer` expose the same three fields and the button names the tests press, and that the Data/ fixtures exist for them.